Respawning with R sometimes leaves the car facing the wrong way. If the player crosses a waypoint and presses R before the next position update, the car appears above the right waypoint but points at a stale target. After a respawn the car should always face the waypoint after the one it respawned at, however recent the last crossing was.

Today restartCar stops the car, moves it to waypoints[lastWaypoint] plus three units up, and turns it with LookAt toward waypoints[nextWaypoint]. Its comment says nextWaypoint comes from the latest CalculatePosition pass. So nextWaypoint lags a crossing by up to one pass, while lastWaypoint is already updated. A respawn in that window places the car correctly but faces it back toward the waypoint it just passed. I will compute the target inside restartCar as (lastWaypoint + 1) % waypoints.Count. That keeps position and heading derived from the same value, and the modulo covers the wrap after the final waypoint. Forcing an extra position pass before respawning would also work, but it couples respawn to the ranking code for no gain. I'll reword the comment so it explains the lag.

The existing test runs once, after ten frames, when nextWaypoint has probably caught up, so it never hits the bug. I'll loop it twice. After each check, the test crosses the car over the next waypoint with example.Cross, and after the first check it presses R again straight away. That pins position, zero velocity and forward direction in the window right after a crossing.